The storage interface in the TalnoMex.iHunter namespace has sloppy parameter names. `NewMessage` spells its message parameter "messgae", and `Search` uses "unreadonly" rather than camelCase. These names show up in IntelliSense and documentation and look careless, so they should be spelled correctly and consistently.

Right now the interface declares `NewMessage(IMessage messgae, Guid folderGuid)`, which has a plain typo, and `Search(string title, string author, bool unreadonly)`, which breaks the camelCase used by the neighbouring parameters such as `folderGuid`. I only want to rename these two parameters to `message` and `unreadOnly`. The signatures otherwise stay the same, and the events `MessageChanged` and `FolderChanged` are untouched. In C#, interface parameter names don't have to match the implementing class, so positional callers and implementations keep compiling.

There is one edge case. Any caller that uses named arguments against the interface type, such as `unreadonly: true`, would stop compiling. Those probably exist rarely if at all, but I still need to search the project for them. Implementing classes could also be renamed for consistency, though that isn't required. There is no behaviour to test. A clean build of the whole solution is enough to confirm the change.